Several CharacterComponent methods make callers spell out arguments that nearly always take the obvious value. DropObjects needs an anchor, LookAtTransform needs an offset and a z-clamp flag, and RotateBodyTowards and ResetBodyRotation need an explicit snap flag. Callers that just want "drop", "look at this" or "rotate smoothly" should be able to call these methods with only the essential arguments.

Right now DropObjects(Transform dropAnchor, ...) forwards dropAnchor straight to m_CharacterHandsManager.ClearHands, so call sites with no anchor have to pass null by hand. LookAtTransform makes every caller supply offset and clampZPosition even though snap and customLookAtSmoothDampSpeed already have defaults. RotateBodyTowards and ResetBodyRotation both require snap, and snap is only a true/false choice between instant and tweened rotation. I want to give each of these parameters a default: null for the anchor, default(Vector3) for the offset, and false for clampZPosition and the snap flags. Those are the values callers most likely pass already.

Adding defaults is better than writing new overloads. These methods already end with defaulted parameters, so an overload could collide with them or make calls ambiguous. All existing calls keep compiling and behave the same. I still need to check that ClearHands copes with a null anchor, because the body of DropObjects passes it through unchanged. A test should check three things: LookAtTransform(target) matches LookAtTransform(target, Vector3.zero, false), RotateBodyTowards(pos) uses the tweened path rather than snapping, and DropObjects() runs without an anchor.